When the player's ship is cloaked and takes a hard hit, the hit's blur keeps the stealth (distortion) pass from drawing. Each frame during that time, the cloaked ship is queued for the stealth pass again. The queue keeps growing, and once the blur fades the ship is drawn once for every frame that was queued. That makes the cloak look wrong and wastes draw work. A cloaked ship should be queued for the stealth pass at most once per frame, whether or not a damage blur is active.

Right now a cloaked ship is added to the stealth list in `TransperencyAndDistortionManager` every frame. That list is probably cleared only when the distortion pass actually runs. A hard hit's desaturate/blur holds the distortion pass off, so while the blur lasts nothing consumes the list, and the ship is appended again each frame. When the blur wanes the pass finally runs and draws the ship once per accumulated entry. The fix belongs in the rendering code: either clear `StealthEntities` every frame even when the distortion pass is skipped, or skip queueing while the pass is held off. Deduplicating by entity would hide the growth but leave the stale-queue behaviour in place, so I'd rather reset or skip per frame. I still need to check where the list is drained.

The edge cases are the frame when the blur starts and the frame when it ends. At the end, the ship must appear exactly once, not vanish and not be drawn twice. Other stealth entities, such as decoys, go through the same list and should behave the same way.

The test should reproduce the real flow. It enters the tutorial from the menus, waits until the local ship exists and the game runs at normal rate on `GameplayScreen`, then calls `EnterStealth` and triggers `PostProcessManager.PlayDamageDesaturate(1f, true)`. It runs 90 frames, records the largest `StealthEntities.Count` seen, and asserts it is at most 1. Quitting to the title before the assertion keeps a failure from leaving the game mid-level.